The recent-play loaders for each media backend (Fnos, Jellyfin, Emby, Zspace) are written inconsistently. Some are private or internal instance methods with unrelated names, which makes them hard to find and impossible to call without a view-model instance. I want each backend's recent-play page query to be a public static entry point with a matching name and signature, so callers can drive any backend the same way. Each recent-play card must still get its title and user name in the right fields.

The Fnos loader is currently a public instance method, `NetDiskLoadRecentPlayItemAsync`. It takes the query info, the target list, an item-added handler and an optional progress callback. It starts with a null check on the query info and builds a `RecentPlayImageFileInfo` for each item. The Jellyfin and Emby loaders get the same treatment at the same time: each becomes a public static method named after its backend. The Zspace `QueryResources` method leaves that view-model file, so it is probably being reworked along the same lines. I'll make the Fnos method static and name it to match, keeping the parameter list unchanged so it lines up with the others. Making it static only works if the body uses no instance state. The Jellyfin version had to drop `_NativeDriveType` for exactly this reason, so I still need to check the Fnos body for anything similar. Every existing caller of the old name also needs updating.

The card construction currently passes `titleText: txtStr` and `noticeText: strUsn` as named arguments. I'm switching these to `playterTitle` and `embyUserName`, which are probably the names the `RecentPlayImageFileInfo` constructor expects now. `txtStr` and `strUsn` must still go into the title and user-name slots. Named arguments make a wrong parameter name fail to compile rather than silently fill a different field. A test should call the static Fnos loader directly. It should check that a null query info is rejected by the early check, and that each card's title and user name carry the expected values.